On the location list, "view all on map" has two problems. An address with a character that HTML treats specially, such as "5 Mill & Pond Rd", does not show as typed in the marker's pop-up, because the text is read as markup. The same applies to titles, work order types and assignees on the other map views. The all-locations map also ends up with an extra blank marker that has no address, and its centre is cleared. Every pop-up should show database text exactly as entered, and every marker should have an address.

Every map handler in this control follows the same pattern. It reads rows, builds a title and an address, and joins them into strInfo with "<br/>" separators. Then it calls LoadMap(strAddress, strTitle, strInfo) whenever the address is not empty. strInfo is used as HTML, which is what makes the line breaks work. But the values from the database are concatenated in raw. An ampersand or angle bracket in a Location, WorkOrderName, TypeName or AssignTo value is read as markup, not shown as text. The all-locations handler sets strInfo to the bare location with no separators, so it has the same issue.

The all-locations handler has a second problem. After the read loop it calls LoadMap("", "", ""). The comment says this adds a blank marker and clears the map centre. So the map always gets one marker more than there are addresses, and it loses its centre. I want to drop that call and set GoogleMap1.Address to the last location read, so the map is centred on a real place and no empty marker is added. If the last row read has a NULL Location, the value there is probably empty again. That case needs a look to make sure the centre does not end up blank.

For the escaping, the fix has to come at the point where each piece of data text is joined into strInfo, not inside LoadMap. LoadMap receives strings that already contain the "<br/>" separators on purpose. Encoding the whole strInfo there would turn those separators into literal text. So I wrap each value in HttpUtility.HtmlEncode where it joins the info string. That covers the title and the address in the location, property, MLS and blank-title handlers, and the title, TypeName and address in both work order handlers. The AssignTo value is encoded inside strAssignTo, and its fixed "<br/>AssignTo:<br/>" prefix stays as markup. In the work order handlers the title already includes WorkOrderName when it is encoded, so that name is covered too. The fixed labels such as "LocationID: " pass through the encoder unchanged, so they cost nothing.

The strTitle value passed as LoadMap's second argument stays unencoded. I don't know yet how LoadMap emits the title, so it still needs a look. If it writes the title into HTML, it needs the same treatment. If the map control escapes it itself, encoding it here would double the escaping. strAddress also stays raw as the first argument, because it is the geocoding address and must stay plain text.

The edge cases are mostly about not double-encoding and not losing structure. In the work order handlers strAssignTo is appended after encoding, so its value must be encoded once, where it is built, and the prefix must not be encoded at all. In the blank-title handler strTitle is empty, so the info string becomes "<br/>" plus the encoded address, as before. An empty address still adds no marker, because the existing check on strAddress is unchanged.

The test should add a location whose street contains an ampersand, such as "5 Mill & Pond Rd", and then load the all-locations map. The marker-info element should contain "5 Mill &amp; Pond Rd, Aurora, IL 60505", which is the encoded form that displays as typed. The test should also check that the count of map-marker elements equals the count of marker addresses, which proves no marker is emitted without an address. The existing checks that each known address appears exactly once should keep passing.